Several UI test classes (friends, guild, guild cross war, team, and probably others) each carry an identical private helper. It finds a GameObject by path and returns its UILabel text, or null when the object is missing. The copies can drift apart, and every new test file has to paste the helper in again. I want one shared way to read a label's text, available to all these tests from the common session helpers. Every assertion should behave exactly as it does today, including returning null for a missing object.

Each of these test classes defines its own static Text(path). It calls GameObject.Find on the path and returns the UILabel's text, or null if nothing is found. The tests use it in two ways. They compare directly with Assert.Equal or StartsWith. They also poll inside game.Until lambdas, and the guild test checks `!= null` to wait for a row to appear. So the null-on-missing behaviour is part of the contract, because a poll must not throw while the row is still absent.

I'll move this into GameSession as a public static, since the tests already call GameSession.Shown there. The name TextOrNull makes the null return explicit at every call site. Each file then pulls it in with `using static GameSession`, so calls stay short and match the bare Text calls they replace. Keeping one copy under a plain name like Text risks clashing with other members or locals called Text. Putting it on the fixture instance would also work, but that means threading `game.` through the static lambdas for no gain. The existing GameSession.Shown calls keep their qualified form and are unaffected by the using.

The behaviour to keep: a missing object gives null. A found object without a UILabel would throw, which is what the current helper does too, so I won't change that. Every local Text copy has to go, including in test files beyond these four, and any remaining references need renaming. The UnityEngine using may now be unused in some files; that's harmless. The existing tests are the check: with the new helper they should pass unchanged, including the waits that depend on a null before the row exists.